The lazily built collection getters in the device emulator manager wrappers (categories, SDKs, emulators) are wordier than they need to be. They use temporary locals and a redundant else branch just to return the cached field. Tidy them so the caching intent reads plainly, with no change in behaviour.

Today the categories getter declares a local `dec`. On first access it calls `BuildCategoryList`, wraps the result in a `DeviceEmulatorCategoryCollection`, stores that in `_categories` and returns the local. Otherwise an else branch copies `_categories` into `dec` and returns it. Both paths return the cached field, so the local and the else branch add nothing. I can assign the new collection straight to `_categories` inside the null check and then always return `_categories`. In `BuildCategoryList` the loop likewise names a temporary `category` only to add it, so I construct it inline. The construction order inside the `while (true)` loop and the call to `MoveNext` stay as they are.

The SDK and emulator wrappers follow the same pattern, so I apply the same reshaping there to keep the three consistent. Since behaviour must not change, a test should pin down that the first access builds the list exactly once. Repeated access should return the same instance.